Deregistering a user device through ClientManager.TriggerDeregisterUserDevice does not reliably end that device's session: a client logged in from the device stays connected. The device's client should be logged off and disconnected by the next regular sweep, the same way expired clients are.

LogOffTimerTimerAction is a one-shot timer callback that re-arms itself at the end. It collects clients under a lock and selects them only by client.CheckObjectDestroy(). It disposes those clients after the lock is released. Device ids that TriggerDeregisterUserDevice queues in m_cleanupUserDevices are probably never consulted here, so a deregistered device's live client survives. I'd rather not log the client off directly inside TriggerDeregisterUserDevice. The sweep already handles disposing outside the lock, and its runs never overlap.

At the start of each run, I'll take a snapshot of the queue under its ICollection SyncRoot and clear it. A client whose _userDeviceID is in that snapshot then goes down the same unlist-and-dispose path as an expired client. Any id queued after the snapshot waits for the next run. An id with no matching client is simply dropped.

The test logs bob in under a fresh device Guid and triggers deregistration. It then waits for the server to report "bob: Logoff" and then "bob: disconnected".